When an ability has both a looping active sound and a one-shot active sound, the looping sound never stops after the effect ends. Only the one-shot sound gets released. The looping sound should be the one released when the effect finishes, so it does not keep playing forever.

Right now, when `activeSoundOnce` is set, the code assigns its `PlaySoundEffect` result straight to `soundSource`. That overwrites whatever is already there. Judging by the existing comment, the looping sound was probably started just before and stored in `soundSource`. Overwriting it drops the only reference to the loop. When the effect ends, only the short one-shot, which has already finished, gets released, and the loop keeps playing. I'll need to check the code above this block to confirm how the looping sound is stored, and look at where `soundSource` is released.

The fix is to hold the one-shot in a local `ObjectState<SoundSource>` and assign it to `soundSource` only if `soundSource` is still null. The loop then keeps priority. When the ability has only a one-shot sound, behaviour stays the same as now. I'm not tracking both sounds in a list, because a non-looping sound probably finishes by itself, so releasing it isn't essential. I'll rewrite the comment to match.

A test should pin three cases. With both sounds set, ending the effect releases the looping source. With only the one-shot set, it is still the source that gets stored. With only the loop set, nothing changes.